The resolution manager repeats its reference resolution as bare numbers (1536, 2048, 768, 1024) in the scale-ratio calculation and in the world-to-viewport mapping. It also keeps a separate default width and height that it reports to callers. If the reference size ever changes, these copies can drift apart and scaling will silently disagree with what the class reports. The "already initialised" flag also has a cryptic abbreviated name. I want one source of truth for the reference size, a self-explanatory flag name, and no change in behaviour. The test setup that resets this class must keep working.

Right now `SetResolution` reads `Screen.width` and `Screen.height` into `m_dWidth` and `m_dHeight`. It computes the width and height ratios by dividing by the literals 1536f and 2048f, then sets the flag `m_hbs`. `GetViewportPosition` shifts world coordinates by 768 and 1024 and divides by 1536f and 2048f. Meanwhile `GetDefaultWidth` and `GetDefaultHeight` return `m_defaultWidth` and `m_defaultHeight`. So the reference size is stated in two places that nothing ties together. The comments ("a 768-wide screen gives a width ratio of 0.5", "x = -768 gives 0") suggest the intended reference is 1536 by 2048. I still need to confirm that the two fields hold exactly those values, because otherwise this refactor changes results.

The fix is to derive everything from `m_defaultWidth` and `m_defaultHeight`. The ratio becomes width over the default width, and the viewport offset becomes half the default on each axis. I could add new constants for the half-sizes, but computing `m_defaultWidth * 0.5f` inline keeps a single source. It also handles an odd default cleanly, since the multiplication is done in float. `m_dWidth` and `m_defaultWidth` are both ints, because the getters return them as int. So I must cast the divisor to float in `SetResolution` to avoid integer division, which would collapse the ratio to 0 or 1. In `GetViewportPosition` the numerator is already float once the 0.5f half-size is added, so the division stays in floating point.

At the same time I am renaming `m_hbs` to `m_hasBeenSet` everywhere it is read: `HasBeenSet`, the guard in `SetResolution`, and the lazy-init checks in the inset, scaled-value, local-scale and four getter methods. This is a pure rename. The early-return warning and the lazy initialisation stay the same.

The rename has a hidden dependency. The test base class `GameTest` resets this private static by reflection, using the string "m_hbs". The compiler will not catch that, so the string must change to "m_hasBeenSet". Otherwise test setup will probably fail to find the field, or leave state leaking between tests. I should also search the rest of the project for the old name in other reflection or serialized references. While I am touching related scaling code, the redundant float casts on item counts in `ShopView` can go. The vector multiplication still yields the same positions, such as the -695 row offset noted there.

Tests should pin down a few things. After the reset, `HasBeenSet` is false, and the first scaled call flips it to true. A screen half the default width yields a 0.5 ratio, and a smaller one is clamped to the given minRatio. `GetViewportPosition` maps x = 0 to 0.5 and x = minus half the default width to 0, with the matching results on the y axis. These fix the behaviour in place, so any later drift between the scaling and the reported default size is caught.